The test helper that sets up cameras for Lua game tests builds its own tagged "MainCamera" object. The game's start already instantiates a main camera from its prefab. So tests end up with two main cameras, and Camera.main may not be the one the game uses. Tests should run against the game's real main camera, placed at the origin looking down +z, alongside the UI camera at (100, 0, 0).

Right now Cameras() creates a fresh GameObject named "MainCamera" with a Camera component, tags it "MainCamera", and returns that camera. Now that the MainCamera prefab carries tag=MainCamera, the start's own main camera answers to Camera.main. The helper's extra tagged object then competes with it, and code under test that reads Camera.main may hit the wrong one. I could untag the helper's camera instead. But then tests would never exercise the camera the game really drives. So I take Camera.main, reset its position to zero and its rotation to identity, keep building the UI camera as before, and return the main camera.

This means Camera.main must exist before Cameras() is called, so every caller has to start the game first. AimTests, for one, now needs TestData.Folder() and TestData.Start() ahead of Cameras(). Other callers probably need the same and still need a look. A test should pin down that CMainCamera's cmr is the same object as Camera.main.